The event value-object codecs each name their typed local differently. In one place it is `_vo_`, in others `x`, `vo2` or `event_c`, and it is not always the same name for the encode and decode halves of one codec. The name `_vo_` in particular is hard to read, and it sits very close to the `vo` parameter. Every codec, including the two door handle controller events in the 3_0_3 package, should use one clear, consistent name for the cast event object. Encoded JSON and decoded objects must stay exactly the same.

In the DoorHandleControllerPackage_3_0_3 codecs, `MechanicallyUnlockedEvent_ValObjCodec` and `DoorForcedOpenEvent_ValObjCodec` follow the same pattern. `EncodeValObj` calls the base encoder, casts `vo` to the concrete event into a local named `_vo_`, and writes `packageInfo`, `channel`, `doorStateName`, `doorHandleName` and `doorLockName`. `DecodeValObj` either creates a new event when `vo` is null or casts the caller's object. It then runs the base decoder and fills the same five fields back from the JSON.

Nothing is broken in how these codecs behave. The issue is readability across the codec set. `_vo_` is easy to misread as `vo`. Other codecs use `x` and `vo2` (the net events) or `event_c` (the firmware update event), so each file has to be relearned. I'm settling on `value` everywhere, because it describes the cast object without repeating the parameter name. I'll rename consistently in the DeviceManager, net and firmware-update codecs as well, so one reading pattern works for all of them.

I could have kept `_vo_` and only explained it in a comment, or used a type-derived name such as `evt`. A comment leaves the near-collision with `vo` in place. Per-type names would recreate the inconsistency I'm trying to remove.

The rename is mechanical, but I have to check for collisions. In the DeviceManager_5_0_1 codec, the lambdas take a parameter named `_value`. That is a different identifier from `value`, so there is no shadowing, and only the decode lambdas capture anything, namely `agent`, not the outer local. I'm also checking that `value` doesn't clash with any field or parameter in these classes. C# reserves `value` contextually only inside property and indexer setters and event accessors, and these are ordinary methods, so it compiles as a normal local. The existing comments in the door handle file don't mention `_vo_` by name. They describe the `packageInfo` symmetry with `PackageInfo_3_0_0.Decode`, the double widening for `channel`, and the `InvalidCastException` for unrelated types, and all of that stays accurate.

Everything else stays as it is. The JSON keys, the `(double?)` widening and `(int)` narrowing of `channel`, the order of the base encode/decode calls, and the in-place fill of a supplied `vo` are all unchanged. The rename must also be complete within each method. A leftover `_vo_` would fail to compile rather than silently change behaviour, so the compiler will confirm I got them all. In every file the `return` should hand back the same object that was created or cast.

For tests, I want a round trip through each door handle codec. Encode a `MechanicallyUnlockedEvent` and a `DoorForcedOpenEvent` with a non-trivial `channel`, for example 3, plus distinct name strings and a `packageInfo`, then decode. Every field should come back equal, with `channel` as the integer again. I'd also pin down that decoding with a null `vo` returns a new instance, and that decoding into a supplied event returns that same reference. Comparing the encoded JSON against a captured expectation should show the output is byte-for-byte unchanged.